When I set a rental car pick-up time in the search form, the hour the search receives may not match the one I entered. The time picker seems to apply AM/PM handling even in 24-hour mode, where no AM/PM choice is shown. Noon is a likely case to go wrong. The searched pick-up time should be exactly what I chose.

In the time picker control, the confirm handler chooses the three-argument OnTimeSet, which takes hours, minutes and the period value, whenever `_timePeriodPicker` is not null. The comment there already admits the period picker is found in both modes. So a 24-hour picker also passes a period value the user never sees or sets. Its hour is probably then treated as a 12-hour value plus whatever AM or PM the hidden picker happens to hold. The rule should follow what the user can see: the period picker is shown only in 12-hour mode, the one mode whose hour needs an AM or PM. I'll gate the three-argument path on `_timePeriodPicker?.Visibility == ViewStates.Visible`. The null-conditional keeps a missing picker out of that path too. Otherwise control falls through to the path that follows, which probably takes the hour as a 24-hour value. I still need to check that path.

For the test, I'll extend the on-device rental car search. It will tap pickUpTime, type 12 into hours and confirm, then set the return time to 18 as before. I'll assert that the stored query's PickUpDate.TimeOfDay equals TimeSpan.FromHours(12). I pick noon because 12 is the hour an AM/PM conversion is most likely to get wrong. I'll also update the summary comment to mention the noon pick-up.